On the options screen, the Help and Credits buttons are swapped: tapping Help shows the credits, and tapping Credits shows the help. The game's sound loading also still refers to an older set of sound cues. These are a generic start, fail, success, click, drag, rollover and release. They no longer match the sound events the game now uses: game started and finished, bid entered and adjusted, bid contest finished, and the options screen. Each button should open its own page, and each game event should play its matching sound.

In the options layout setup, the button found by RootView_OptionsLayout_Help_HelpButton has its Click handler wired to CreditsClicked. The one found by RootView_OptionsLayout_Help_CreditsButton calls HelpClicked. The fonts are set correctly; only the two lambdas are crossed. The fix is simply to point each handler at the method its name describes. I'll leave the layout IDs alone, because they already name the buttons correctly.

LoadSounds registers media players against Resource.Raw entries named Start, Fail, Success, Click, Drag, Rollover and Release, with SoundType values like GameStart and GameClick. The shared SoundType enum is now OPTIONS_SCREEN, BID_CONTEST_FINISHED_START, BID_CONTEST_FINISHED, GAME_STARTED, GAME_FINISHED, BID_ENTERED and BID_ADJUSTED, so the old names won't compile. I'm mapping each new value to its raw resource. For bid entered and bid adjusted I'm using bid_entered2 and bid_adjusted2 rather than unsuffixed names. I still need to confirm those files and the others (game_started, game_finished, bid_contest_finished, bid_contest_finished_start, options) exist under Resources/raw, and that the old raw files are removed or no longer referenced. AddMediaPlayer itself keeps its signature, so only the calls need to change. Every caller that plays a sound probably needs updating to the new enum names too.

To test, tap each options button and check that the right page opens. Then check that every SoundType value has exactly one player registered, so that asking for any of the seven sounds does not miss a lookup. A quick pass through a game should also confirm each event plays the intended clip.